When the fingerprint comparison panel is requested again while it is still open, it keeps showing the first print it was opened with and ignores the new one. Each request should show the print that was asked for. Otherwise players compare against the wrong fingerprint.

In ShowFingerprintComparisonPanel, Initialize(key) only runs inside the branch that instantiates the prefab. Once m_fingerprintConparisonPanel exists, a second call only makes sure the panel is in m_poolPanel, so the key is dropped. The same first-creation-only pattern appears in ShowLevelPreviewWindow, where LevelNumber and ChapterID are set only on creation. That matters there too, because a window closed without being destroyed gets reused with stale values. I fix both by moving the assignments after the null check, so they run on every call, and I update the summary comments to match. Destroying and recreating the panel on each call would also work, but it would go against the reuse the pools are built for.

Calling Initialize on an already-open panel should be fine, but whether it resets other panel state probably still needs a look. The test opens the panel for "Emet", then asks for "Grayson" while it is still shown, and checks that m_fingerprintOwner is "Grayson".